Function calls fail badly when a function names a parameter that the connected control application does not have, for example a bit of a missing bit-field base. Invoke values that are negative or too large for an unsigned integer also escape the error path. In both cases the call should fail cleanly with a clear error message instead of breaking later.

The function call setup loops over the descriptor's ParameterDescriptors and fills _parameters from the parameter document. One path uses FunctionParameter, the other uses Parameter. Neither checks for null, so a parameter the application lacks ends up as a null slot and probably throws further on. The fix is to check each slot right after lookup and stop with a message naming the parameter as not available in this control application. The first path reports through SignalFailed. I only fail there when _parametersValues is non-null, because without values to write, a missing parameter probably does no harm. The second path reports through OnError and fails unconditionally. The test SID adds a "Dose" function whose "Dose.Mode" bit refers to "Dose.Flags", which the application lacks. A test should pin down that invoking it yields this failure rather than an exception.

For the invoke value, uint.Parse throws OverflowException on negative or out-of-range text. The current catch only takes FormatException, and its comment admits the gap. I want overflow handled the same way as non-numeric text. An exception filter that accepts both types keeps the existing handling in one place rather than duplicating it in a second catch, and it avoids a broad catch-all. The comment needs updating to match. A test should show that a negative invoke value reports "value is unsupported".